The player's logging does not work. Any call to write a log line, whether it is tagged with a zone or not, throws NotImplementedException. A single diagnostic message can therefore crash whatever code path made it. What I want is for log lines to be persisted to a log file next to the application, with a timestamp, severity and source thread on each line. Subscribers such as the UI should still be told about each message. Verbosity should be adjustable, so detailed messages can be kept out of production logs unless they are needed.

Today both WriteLine overloads in LogWriter throw NotImplementedException. LogChangedEvent exists but is never raised. The file also carries a long list of unused namespace imports, which I can drop down to System and System.IO. Both overloads should route through one private method. The zone overload prefixes the persisted line with the channel index. Listeners get the plain message through the event, so a UI that already shows the zone elsewhere doesn't get it twice. LogEventArgs becomes immutable and is constructed with the thread and message, which makes raising the event a one-liner.

For filtering I'll treat LogMode as ordered with lower values more severe. I'll expose a settable Level that defaults to Information, and skip anything where mode is greater than Level. The ordering of the LogMode members still needs a look, to confirm Information sits where I think it does. Filtered messages also skip the event, which seems right: listeners see exactly what the file sees. The log file defaults to DownloadPlayer.log under the application base directory, and it is a settable property so tests can redirect it. I'll use File.AppendAllText under a lock, because several zones probably log from different threads. A full stream writer kept open would be faster but adds lifetime and flush concerns, and I don't need that yet. An IOException while writing is swallowed, because logging must never stop playback. The event still fires afterwards.

A test should set LogFile to a temporary path and check three things. A message at or above severity is appended with the mode, thread and zone prefix. A message more detailed than Level writes nothing and raises no event. The event carries the unprefixed message.